The serial data handler in the LANRITOR5x device code is named with a typo, OnDataReceieved. It should be spelled correctly so the code reads cleanly and can be found by search. Behaviour must not change: the handler still has to be attached to the port's DataReceived event.

The private handler OnDataReceieved has a misspelled name. It is hooked to _serialPort.DataReceived right after _serialPort.Open(), next to OnErrorReceived. It reads whatever BytesToRead reports and assembles replies for command ids 0, 49 and 4. The misspelling does no harm at runtime, but it looks wrong beside OnErrorReceived, and anyone searching for "OnDataReceived" will miss it. I am renaming it to OnDataReceived and changing both the declaration and the += subscription together, so the event keeps pointing at the same method.

Because the method is private, the rename should only touch this class. Still, a search for any other "Receieved" subscription or unsubscription (a -= on disconnect, for example) is worth doing before I finish. That kind of reference would break the build rather than fail silently. I am not changing the handler body or the attach-after-Open ordering. No new test is needed beyond checking that everything compiles and that existing serial tests, if there are any, still pass. This fits with other naming cleanups in the code, such as renaming _p to point in Point.CompareTo.